Gameplay code reads its time step from several different places. The player sub uses the engine's per-update constant. Other objects use their own "dtime", "steps_per_sec" or "tick_sec" values. Because of this, timers, movement and blinking do not all follow the same clock, and any change to how the game advances time has to be repeated in many places. I want every gameplay timer and every movement step, starting with the player sub and then the enemies, pickups, beams and screens, to advance by one shared per-frame game time step. Behaviour at the normal update rate should stay the same.

The player's update drives all of its timing from eng_t.sec_per_update. That covers the hurt timer that restores normal_coll_group, the reload counter that caps near 1 second, the energy wait and regeneration timers, and the combo window that decays stepwise. The same constant also scales velocity, which is stored in pixels per 1/60 second and multiplied by 60 and the step length. Elsewhere the same idea is spelled differently: eg.dtime in the title and tanker code, eg.steps_per_sec for the tanker's speed, and game_t.tick_sec on the lose screen. Since the clock is spread across unrelated names, the game has no single place that says how much game time passed this frame.

I'm switching each of these uses to game_t.frame_dt rather than keeping the engine constant and aliasing the others to it. The point is for gameplay to read one value that the game owns. Aliasing would leave the engine constant as the real source and keep the same scattering. For the tanker, eg.steps_per_sec becomes a literal 60, which matches the player's "pixels per 1/60 second" convention. The formulas stay the same; only the source of the step changes. The accumulating timers in the enemies keep their "add the period back" pattern, so overshoot handling is unchanged.

The hurt blink needs a closer look. It divides hurt_timer by the step to count remaining updates and shows the sub for 5 of every 8. That only matches the old look if frame_dt equals the old fixed step. It also becomes a division by zero if frame_dt can ever be 0, for example while paused. I need to check what frame_dt holds in that state. The beam's catch-up loop also subtracts the step until the excess is gone, and it would never end with a zero step. The pickup's falling speed stores a scaled value back into vel_y, so it is just as sensitive to the step's size.

Other calls in this file need updating at the same time. play_sfx now takes an explicit second argument at the death and pickup call sites, and I pass false. This probably matches what those sounds did before, but I should confirm what the parameter means. In other files, sprite_t.create calls spell out their extra arguments, including a position space (world for gameplay sprites, screen for the lose panel). lose_t.Instance becomes lose_t.g. Any remaining references to eng_t.sec_per_update, eg.dtime, eg.steps_per_sec or game_t.tick_sec in files I haven't touched still need a search.

A test should run the player at the normal update rate and check several things. Movement per update should be unchanged. The hurt period should end and restore collisions after the same number of updates. The blink pattern should still show 5 of every 8. Energy should come back one unit per 0.25 seconds after the wait. The combo multiplier should drop by one each time the window runs out. A second test should cover whatever frame_dt is during a pause, so the blink division and the beam loop can't misbehave.